The layout pass in this specialized control crashes when only one of the bar or the timeline has been added. The check earlier in the method lets that case through, but layout then measures both unconditionally. Layout should position whichever of the two exists and simply skip the missing one, so partially built controls no longer fail.

At the moment the layout method measures and frames `pivot`, then `bar`, then `timeline`, then `calendar`. The comment above the bar/timeline code says both must exist before layout runs. It also admits that the guard earlier in the method lets through the case where only one exists. In that case `bar.Measure` or `timeline.Measure` is called on null and throws. The guard and the measuring code disagree, and the measuring code is the side that is too strict.

I'll wrap each of the two measure-and-SetFrame pairs in its own null check and reword the comment to match. I'm not tightening the guard to require both, because it deliberately allows just one, and callers probably rely on that. Pivot and calendar stay unconditional, as they are now. Both bar and timeline are placed at `pivotSize.Height`, and that doesn't change. A test should run layout with only the bar and then with only the timeline. It should check that nothing throws and that the present view gets its measured frame.